Across the gameplay scripts, the code that finds the inventory component and spawns prefabs still casts every result by hand, using non-generic lookups and cast-heavy Instantiate calls. This makes the code noisy and brittle. Callers should get correctly typed results directly, so casts can't silently hide a mismatch.

Right now FishingRod's Awake fetches the Inventory on the "GameController" object via GetComponent(typeof(Inventory)) and then casts the result. Update spawns the float with Instantiate and a hard (Transform) cast. Building, WaterFilter, Cooking and Crafting follow the same patterns, and all of them use "as GameObject" instead. Unity's generic GetComponent<T> and generic Instantiate already return the correct type, so all of these casts are redundant. An "as" cast is the risky one: it can quietly turn a wrong type into null. For FishingRod, generic Instantiate returns the type of floatPrefab, so I'm relying on that field probably being declared as a Transform, since the result goes into fl. That needs a check before I drop the cast.

I'll apply the same edit in every script that uses the pattern, rather than add a shared helper, because the framework already provides the typed forms. Behaviour should stay the same. A quick play-through should confirm that the float still spawns and receives its impulse. It should also confirm that the inventory is found in each script's Awake and that crafting, cooking and filter slots still instantiate.